When a microcredit loan is fully paid and its outstanding amount (PorPagar) drops to zero, the update leaves that field out and the old balance stays stored. Saving a zero balance must persist zero, so paid-off loans show nothing owed.

Right now the update builds two parallel pieces. One is the list of fields in campos, the other is the list of values in n. Each optional field is included only when its value passes a guard. Total, PorPagar and Periodo need a value above zero. Taxa and Juros accept zero and up. So when PorPagar reaches 0 on a paid-off loan, the field is skipped and the stale amount remains. The existing comment even describes this. I'll make PorPagar use the same zero-and-up guard as Taxa and Juros. I'm not dropping the guard, because a negative value probably acts as a "not set" sentinel in this class. That guess still needs checking against how the object is initialised.

The condition has to change in both places, the field list and the value list, so the two stay aligned. Otherwise the values would shift against the wrong columns. The comment needs updating too. Total and Periodo keep their strictly-positive rule. A test should update a loan with PorPagar = 0 and check that 0 is stored. It should also check that a negative PorPagar still leaves the field untouched, and that the other columns still line up with their values.